Every time the key map is saved and reload is signalled, the named event handle opened for that signal is never released. On a long-running device these handles pile up with each save. Each signal should leave no handle open while still notifying listeners as before.

Right now, after writing the map, the method calls CreateEvent with LOADKEYMAP_EVENT to get the named auto-reset event, sets it through EventModify with SET, and returns ret. The IntPtr it gets back is dropped, so each call leaks one kernel handle. The event is named, so listeners probably open it by name and do not depend on this process keeping its handle. Closing our handle right after signalling should therefore be fine. The named object stays alive as long as another handle to it is open.

I'll declare CloseHandle from coredll.dll next to the other imports and call it right after EventModify. I'm not caching the handle for the object's lifetime, since this path runs rarely and one open handle per call is simpler than managing ownership. CreateEvent can fail and return zero, so I should check how CloseHandle behaves on that case, or add a guard. A test should repeat the save call many times, confirm the process handle count stays flat, and confirm a waiter on the named event is still woken.